The paged query methods in the repository class await the SqlSugar page query into a throwaway local `p`, then copy it into `pageInfo.Data` on the next line. Related spots in the repositories do the same thing: a module initializer keeps an unused `db` variable, and the ID-assignment code holds the next ID in `x` just to pass it on. These one-use locals add noise and draw unused-variable warnings. The code should be tidied with no change in behaviour. Paging results, totals and ID assignment must stay exactly as they are.

Right now each paged method builds a `PageInfo<List<TEntity>>`, starts a `RefAsync<int> totalCount` at 0, and awaits `ToPageListAsync((int)pageIndex, (int)pageSize, totalCount)` into a local `p`. On the next line it assigns `p` to `pageInfo.Data`, then reads `totalCount.Value` into `Total` and copies in the page index and size. Three overloads follow this shape: the ordered one taking a predicate and `isDesc`, the filtered one with `Where(predicate)` and `BuildSorting`, and the plain sorted one. The `p` variable adds nothing. The fix is to await straight into `pageInfo.Data`.

The one thing I have to keep is ordering. `totalCount` is filled by the paging call, so `Total` must still be read after the await finishes. Assigning the awaited result directly to `Data` keeps that sequence, because the `Total` line still comes after it. The `(int)` casts stay as they are, along with the comment in the first method saying the long arguments must fit in an int and that SqlSugar page indexes start at 1. I'm not adding range checks here, because that would change behaviour, and this is meant to be a pure cleanup.

The same tidy-up goes into the companion files. In the module's `OnInitialized`, the `var db` that is resolved and never used becomes a bare `Resolve` call. I keep the call itself in case resolving the client has side effects that other code depends on. In the ID-assignment branch, `YitIdHelper.NextId()` goes straight into `entityInfo.SetValue`, under the same `id == null || (long)id == 0` condition as before. Existing paging tests should pass unchanged. Any test worth keeping should check that `Data`, `Total`, `PageIndex` and `PageSize` match for a known data set under each sort direction.